The slot feature tests carry their own copy of the "enter a machine from its lobby tile" steps: tapping the tile, waiting out a download, waiting for the game to load. These can drift from the shared steps other machine tests use. Feature tests should enter machines the same way as the rest of the suite, keeping only their own setup.

Right now the private Enter helper in SlotFeatureTests goes to the lobby, seeds Player.Boot.Server.Random, and then does the entry itself. For code 24 it waits until SlotJackpotManager.MammothJackpotCurInfo is set. It finds the SlotMachineItem whose MachineInfo_N.code matches and calls OnClick. It waits until the machine is local or its download version matches the config, and taps again if the machine is not local. Then it waits for GamePlayControllers.IsGameStartComplete with no "Loading" window open, runs 60 frames, and returns the active BottomBar. SlotMachineTests already has an Enter(code) that returns a BottomBar, so this is probably a second copy of the same sequence. Any fix to one copy, such as a new wait condition, would miss the other.

I'll keep the parts that belong to feature tests: going to the lobby with the optional newPlayer callback and seeding the server's random numbers before entry. Then I'll hand off to SlotMachineTests.Enter(code) and update the doc comment. I still need to check that the shared Enter covers the Mammoth pool wait for code 24 and the second tap for machines that need downloading. I also need to confirm it does not reset the lobby or the server's Random, which would undo the seed. The feature tests that spin seeded machines should still reach the same outcomes, for example the SpinTimes == 2 check.